In RemoveReferencedXmlFilesInLogeDatabase, the array that supplies the registry key names is called `product2`. That name says nothing about its purpose and is easily confused with `product`. It should be renamed so readers can tell which array provides the Tallatix registry key name. Behaviour must stay exactly the same.

The method declares two parallel arrays. `product` holds "lohn + gehalt pro" and "lohn + gehalt", and `product2` holds "Tallatix professional" and "lohn + gehalt". The loop runs from `product.Length - 1` down to 0. As the existing comment notes, `product` is only used for its length. The value that reaches the registry path under HKEY_LOCAL_MACHINE\SOFTWARE\Tallatix\…\Verzeichnisse\Datenbank comes from `product2[index]`. With the name `product2`, a reader can easily assume the wrong array feeds the lookup. Renaming it to `productRegistryKeyName` states its role directly.

I'm only renaming. I'll leave `product` alone and keep the loop bounds, because I don't want to change behaviour here. Both arrays still have two entries, so the indexing stays valid. The declaration, the comment that mentions `product2`, and the GetRegString interpolation all need updating. The variable is local, so nothing outside the method should be affected. Since behaviour is unchanged, no new test is needed. Any existing test for this method should still pass as it does now.